The resource packs page has several loading and "installed" marking problems. If the first load is canceled or fails, the page never loads again on later visits and stays on "No instance selected". After an install, canceling or a failing refresh can wipe out the installed marks the install just added. Switching instances keeps installed pack names from the previous instance. Name matching also treats "Pack 1.2" as "Pack 1", so the wrong results show as installed. The page should retry its first load, and installed marks should stay accurate across instances and interruptions.

EnsureInitializedAsync keeps the first-load task and shares it. It throws the task away only when it is canceled or faulted. RefreshAsync catches every exception and shows it on the page, so the task it returns always completes normally, even when the token was already canceled. The retry check can therefore never be true. A canceled first visit leaves a completed task that every later visit awaits, and the page stays on "No instance selected". The task state cannot tell a loaded page from a failed one. So I will set a flag once RefreshAsync gets through the instance lookup, the installed-list read and ApplySelectedInstanceState. EnsureInitializedAsync will then drop any completed task that did not set that flag. A task that is still running is still shared, so repeat visits do not start a second refresh. The shader packs and mods pages use the same pattern, so they need the same fix.

The caches in RefreshAsync are keyed to the selected instance. When the instance id changes, the code clears _installedProjectIds and _availableUpdates, but it leaves _installedNames alone. Names from the old instance can then mark results as installed on the new one until the next disk read. I will clear the names in that branch too and update the comment to match.

After an install, the code adds the project id and names to the sets right away and then calls RefreshInstalledResourcePacksAsync. That method clears _installedNames and _installedProjectIds before it awaits GetInstalledResourcePacksAsync. If the read is canceled or throws, the sets stay empty and the pack the user just installed no longer shows as installed, which defeats the early add. I will move those two clears to just after the read returns, so a canceled or failed read leaves them as they were. The branch with no selected instance returns before any read, so it still has to clear them itself. The visible lists, _allInstalledResourcePacks and InstalledResourcePacks, are still cleared up front as before.

The post-install refresh also runs on operation.Token. At that point the install is done, and cancelling should not cut off the refresh that reflects it. I will pass CancellationToken.None there. A cancel that lands after the install then no longer leaves a half-empty installed list. The catch for OperationCanceledException stays in place to cover a cancel during the install itself.

NormalizeContentName uses Path.GetFileNameWithoutExtension, which strips whatever follows the last dot. A title like "Pack 1.2" becomes "Pack 1" and collides with other packs. Resource packs are zip files, so I will strip only a trailing ".zip", without regard to case. If nothing is left, as with ".zip" alone, the raw value is kept, and the result is trimmed as before. A pack stored without an extension, or with a different one, now keeps its full name. That seems right for a name lookup that already compares case-insensitively.

The test should select an instance and call EnsureInitializedAsync with a token that is already canceled. It should check that the page still reads "No instance selected", then call it again without a token and check that the instance name appears. Further cases could cover a "Pack 1.2" title not matching "Pack 1", and an installed mark surviving a canceled refresh, where that is practical to set up.